In the product lots register, clicking New gives a row with only the product code and a blank lot code. Adding several lots in a row means typing each code by hand, so clashes or blank codes are easy. Each new lot should come with the product's next lot code already filled in, so that every saved lot keeps its own code.

Right now the form's Novo override builds a ProdutoLote with only CodProduto set to the filter, so CodLote starts empty. When a user adds two lots and saves after each one, nothing gives them separate codes. The test I have in mind expects codes "1" and "2" for "LOTE A" and "LOTE B". The fix is to set CodLote when the row is created, using a ProdutoLoteDAL.GetProximo(filtro) lookup that queries the stored lots for that product. The other option would be to assign the code at save time inside Incluir. I prefer doing it in Novo because the user then sees the code in the grid before saving, and Existe keeps checking the real key.

GetProximo needs adding to the DAL. It probably takes the highest numeric lot for the product plus one, and gives "1" when the product has none. I still need to check how it handles trimmed or padded codes, since the test trims CodLote. Because the lookup reads the database, the second New only gets "2" if the first row was already saved. The test should click New and Gravar twice, then assert that the stored pairs are ("1", "LOTE A") and ("2", "LOTE B").